A floor tile with a hole puts its gap almost at the tile's left edge, right where the previous tile ends. A player coming from the left hits it with almost no run-up. The gap should sit in the middle of the tile, same size, with its fall trigger below it.

In the hole branch, the tile is built from a thin ground strip at -1.15 (width 0.2) and a long strip at 0.35 (width 1.8). The FoolDownBlock trigger is centred at -0.8, and the comment puts the gap at -1.05 to -0.55. Assuming Ground centres a strip of the given width, the full tile spans -1.25 to 1.25, the same as the no-hole case with width 2.5. That makes the left strip a sliver at the seam. The fix I want is to keep the 0.5 gap width but move it to the middle.

I will use two equal strips of width 1 at -0.75 and 0.75, which leaves a gap from -0.25 to 0.25. I keep the 1.1-wide trigger but centre it at x 0, so it still covers the whole opening. Nudging the offsets would keep the lopsided layout, so I am not doing that. The enemy at x 0.6 still lands on the right strip. Tests that spawn or walk over hole tiles need a look, probably around fall timing and positions. A test should confirm that the player falls in the middle of the tile and not at its left edge.